When a GiveItemAction hands the player an item, the check for whether it can go into the bag is made against the wrong value. Items that should land in the bag, or be equipped in hands, can end up routed elsewhere. The bag check should use the same item that is actually being given.

The action resolves an item `_item` and then picks where it goes. It can be marked ordered with a message, equipped in hands, added as a drone feature, or put in the bag. Both bag-related branches call CanUseBag with `item` and `_item.itemType`. Every other place in these branches works from the resolved item, such as `_item.id` and `_item.itemType`. I suspect `item` is the node's raw configured value rather than the identifier the item was resolved from, so CanUseBag probably answers for the wrong thing. That would make the equip-in-hands branch, which also needs `EquippedItem == null`, and the plain bag branch both unreliable.

The fix is to pass `itemID` in both calls, so the bag check matches the item actually granted. I am not touching the branch order or the amounts: the hands branch adds `amount` and the plain bag branch adds 1. I still need to check CanUseBag's signature and how `itemID` is derived, to confirm it is the value CanUseBag expects. A test should give a bag-eligible item with `equipInHands` set and nothing equipped, and check that it is added to the bag and equipped. It should also check that a non-equip give of a bag-eligible item puts it in the bag.